When code asks a message description in WebReportDataContract for the XML element attribute of an element field, it gets nothing back. The answer is filed under an unrelated attribute kind, DataContractMember, even though what comes back is an XmlElementAttribute. Other message classes have the same mismatch under their own labels. Asking with the XmlElement kind should return the element attribute, unqualified form and explicit names included, for snapList, config, filters, req, localeId and the other element fields. This matters because XML produced through these descriptions should match the attributes declared on the properties.

Today `getFieldAttribute` in WebReportDataContract dispatches on an outer case and then on `fieldId`. For each element field (snapList, config, appSummary, arrayVolumeSummary, reportPaging, filters, arraySummary, hostSummary, copySummary, policySummary, req, copyVolumeSummary, localeId) it answers only when `attributeName` is `XmlManagedMsg.AttributeEnum.DataContractMember`. It then builds an `XmlElementAttribute` with `Form` set to unqualified. For filters it also gives the element name explicitly. The attribute-style field reportNodeType answers `XmlAttribute` with an `XmlAttributeAttribute`. Its comment says that asking for the element kind returns null.

The fault is in the key, not in the value. The object returned is an XML element attribute, but it is filed under a kind whose name points to data-contract membership. Any consumer asking for the element description with `XmlElement` falls through every switch and receives null. The field then probably gets serialized without the unqualified form, or without the explicit filters name. That means list entries may not come out as one filters element each. The background files show the same pattern under other wrong labels: `Member` and `eDataMember` guard `XmlAttributeAttribute`, and `Field` and `XmlList` guard `XmlElementAttribute`. So this is one systematic mislabeling, not a typo local to this class.

I am re-keying each element case to `AttributeEnum.XmlElement` and leaving the returned objects exactly as they are. I could instead teach the consumer to also accept `DataContractMember` as an alias for the element attribute. But that keeps a misleading contract alive, and it would not fix the other classes, whose wrong labels all differ. Making the key name the kind of attribute returned is the only mapping a reader can check by eye. The method summary comment and the reportNodeType comment both mention the old kind, so I am updating them to say `XmlElement` so the documentation stays consistent.

Some edge cases need care. reportNodeType must keep answering `XmlAttribute` and must keep returning null for `XmlElement`. The filters case must keep its explicit element name. Unknown ids and unlisted kinds must still fall through to null. The local names such as `ret_18_b` repeat across cases but sit in separate switch sections, so nothing there needs to change. I am leaving the bare `Unqualified` identifier as it is; where it resolves from is unclear, but the change does not touch it.

Beyond this file, every generated message class needs the same correction, and the other changed files already follow it. I still need to check whether anything else in the project asks for `DataContractMember`, `Member`, `eDataMember`, `Field` or `XmlList` expecting an XML serialization attribute. I also need to decide whether those enum members still mean anything once no description answers them for this purpose. The code that builds serializer overrides from these descriptions also needs a look, to confirm it asks for `XmlElement`.

A test should call `getFieldAttribute` for snapList with `XmlElement` and assert that it gets an `XmlElementAttribute` with unqualified form. It should also check that filters comes back with its explicit element name. For the same field, asking for `DataContractMember` should now return null. For reportNodeType, `XmlAttribute` should give an `XmlAttributeAttribute` and `XmlElement` should give null. An end-to-end serialization check on a message with several filters entries would confirm that each entry is written as its own unqualified filters element.